The service that assembles the payment summary text repeats the same "cut to 72 characters" check every time it builds a line for a payment commitment. There are six copies of this check, and each one is easy to get slightly wrong when edited. I want these lines to shorten text through one shared, reusable operation. Output must not change: text longer than 72 characters is cut to its first 72, shorter text stays as it is, and each line still ends the way it does today.

Each branch of this method builds `_comPG` the same way. It joins commitment and document fields, including `TipoDocDocumento.Codigo`, with `ValorAPagar.ToString("C")`. Then it checks `if (_comPG.Length > 72)` and calls `Substring(0, 72)`. After that it appends a line break, `"\n  "` in five places and a plain `"\n"` in the last, and adds the result to `_compromisso`. The six truncation guards are identical. That is the whole problem: logic that should live once is copied, and any future change to the limit or rule must be made six times.

I'll replace each guard with a single call to a string extension, `_comPG.ObterSubstring(72)`, which returns the string cut to at most the given length. I prefer an extension method to a private helper in this class. The same pattern probably appears in other services, and an extension lets them use it without copying it again. A general text-formatting routine could do more, but that is beyond what is needed. The line-break suffixes stay exactly as they are, including the last one without trailing spaces, so the text layout does not change.

The boundary must stay the same. The old condition is strictly greater than 72, so a 72-character string passes unchanged and only longer ones are cut. The helper also has to leave shorter strings alone and never throw when the length is below the limit. A bare `Substring(0, 72)` would throw there, and the old `if` guarded against that. Null is unlikely here because `_comPG` comes from concatenation, but the helper should still decide what it does with null input instead of failing by accident. I also need to check that this file has the `using` for whatever namespace holds the extension, or the calls won't compile. The redundant branch in `ObterNivelContaAnalitica` elsewhere is part of the same cleanup.

Tests should cover the helper at lengths 71, 72 and 73, plus an empty string, and confirm that only the 73-character input shrinks, to exactly 72. A test on the assembled `_compromisso` text for one long commitment line would confirm that the truncated content is still followed by its original line break.